Reading prices and amounts back from the local SQLite database breaks when values in the same column mix whole and fractional numbers. A catalogue holding a 30 TL cola next to a 12.25 TL water can fail to list, or come back wrong. Pending top-ups and queued sales with amounts such as 10 and -5.5 hit the same problem. Every decimal read from local storage (product prices, top-up amounts, sale totals, item unit prices) should come back exactly as it was saved, whether or not it is a whole number.

SQLite has no real decimal type. A column declared DECIMAL uses numeric affinity, so 30 is stored as an INTEGER and 12.25 as a REAL. Dapper reads rows through the provider and, for a decimal property, probably settles on a conversion based on the first row's value type. When a later row in the same result has a different storage class, that conversion either fails or gives the wrong value. The product repository test never sees this today. Its Water price of 10 is whole, like every other price in the fixture, and the drinks listing only checks names, not prices.

I want to fix this once, at the point where values are mapped, not in each repository. The Guid handlers are already registered with Dapper.SqlMapper.AddTypeHandler in the static setup, so I'll add a decimal TypeHandler next to them. Its Parse runs Convert.ToDecimal with the invariant culture on each value separately. That handles long, double and string inputs and ignores whatever type the other rows had. SetValue passes the decimal straight through. The other options are casting to TEXT in every query or changing the column types. Both touch every SQL statement and the schema, and they protect nothing new.

For tests, I'm changing Water to 12.25 so the drinks category mixes a whole price (30) with a fractional one, and the listing assertion now compares name and price pairs. In the outbox tests, top-ups of 10 and -5.5 and sales totalling 35 and 12.25 should cover amounts, totals and item unit prices together. The negative fractional value checks that the sign survives the conversion.